Message DTOs and the update download path can't be exercised where WPF assemblies aren't available, such as the test run. Reading or serializing a ticket message pulls in WPF. Message DTOs and non-UI service logic should work without WPF, while chat bubbles still align right for the user and left for support.

Right now TicketMessageDto exposes BubbleAlignment typed as System.Windows.HorizontalAlignment. It is marked JsonIgnore, but the property type itself still references WPF. When the serializer inspects the type to read any message, it probably has to resolve that type, which loads the WPF assemblies. In a WPF-free test run that fails. I'll make BubbleAlignment return the text "Right" when IsUser is true and "Left" otherwise. A HorizontalAlignment binding converts those strings on its own, so XAML bindings should keep working without a converter. I'll still check the views that bind it to be sure none of them expects an enum value. I prefer this to a custom converter or a separate view model because it keeps the binding unchanged and adds nothing new.

UpdateService has the same problem. Its download method shuts down the WPF Application inline, so running that method requires the WPF assemblies. I'll move the shutdown into a separate private static method, so the JIT only has to resolve WPF when that method is actually called. The same check is needed for any other DTOs or services that reference WPF. A test should serialize and deserialize a message without WPF present and assert that BubbleAlignment equals "Right" for user messages and "Left" for support messages.